When an attachment is copied or moved onto another part of the pipe, it lands at the right node and offset, but its block keeps the old angle. It does not turn to follow the segment it now sits on. A copied or moved valve should face along its new segment, and any flip it had should be kept. Otherwise the drawing shows fittings lying across the pipe.

Copy and move of attachments already put the fitting on the new node at the right offset. The existing test checks the offset for a copy to J2 and checks that a moved valve leaves node 0. Nothing checks the block's angle. The fitting's plane block, reached through `f.plane.id` and `cad.ObjectIdToObject`, probably keeps the rotation of the segment it was picked from. I want the redraw after copy or move to take the direction of the target segment into account, and to add that direction to any flip state rather than reset it. I still need to look at the command code to find where the rotation is fixed when the block is redrawn.

For the test, I add a small `Block(Fitting)` helper that returns the `MxDrawBlockReference`. The copy to J2 should give a rotation of π/2 along J2-J3. For the move, I change the target to (120, 20), a point on the 45° J1-J2 segment. Keeping (160, 60) would not tell a real turn apart from the copy case. The valve has just been flipped, so I don't assert an absolute angle. I compare against its rotation before the move and expect it to turn by exactly π/4. I take the difference modulo 2π with `IEEERemainder`, so an angle that wraps past 2π does not break the check.